Collected tokens have no in-run test coverage. Nothing checks that a token which spawns during a run and gets picked up actually raises its count toward its prize, or that reaching the required count turns into the reward board once the player is back at the main menu. We want tests that play real runs and pin both behaviours down, including that the granted board becomes the current board and survives a save/load round trip. The in-run test setup should also prepare ad providers the way the game does.

The in-run test fixture calls Game.Director.Initialize() and then forces the main menu state, but it does not set up ad providers. A token flow that ends in a reward may touch ad-related code when it returns to the menu, so I want the fixture to call InitializeAdProviders() too. Then every test starts from the same state the game sees at startup. This is probably harmless for the existing shield and powerup tests, but I still need to check that.

For pickup, whether a run gets a token depends on randomness. So I loop over UnityEngine.Random.seed values and start a run each time until TokenThisRun is not null. An assertion caps the search below 20 seeds, so a broken spawn rule fails the test instead of hanging. After skipping boosts, I run the engine until ShouldTokenSpawn returns true at the session's skate distance, push the InRunLetters module, and run until TokenPickedUp is set. The test should then assert that the "thunder_token" level went up by exactly one and that TokenThisRun was cleared. Hard-coding "thunder_token" assumes the token chosen for the run is that one, which is probably true in the current data but is worth a check.

For the grant, I raise the count to four without ever lowering it. A round trip through a run and back to the menu must not give board "9". One more increment and another round trip must make "9" the current board. Loading UserSettingsManager must show that the board was saved. The four-then-one split assumes the prize amount is five, which I need to confirm.